The parameter of GetText is named `test`, which reads like a typo and hides what it is: the text field being looked up. It should be renamed to match its role and its doc comment. This makes the language helper easier to read and to call with named arguments.

GetText takes an enumText value under the name `test`. It uses that value's description as the default text. When Program.MainClass.Language is loaded, it asks the language's GetString under the "Text" section with the enum's name as the key. The behaviour is fine, but `test` is almost certainly a misspelling of `text`, and the XML param tag repeats the same error. The plan is to rename the parameter to `text` and keep the param tag in step, so the documentation still matches the signature. Every use inside the method is updated, and the logic stays exactly the same.

Positional callers need no change. Any caller that passes the argument by name as `test:` will stop compiling, so I still need to search for that. It is the same kind of naming cleanup as the frmAbout and registry-section variable renames. No new test is needed beyond the build passing and existing lookups returning the same strings.